When the player moves on to the next level, the slow-motion, speed-up and clear-obstacles bonuses that were active at the end of the level are lost. They should carry into the next level, so bonuses the player earned are not wasted.

The next-level handler increments ApplicationModel.selectedLevelNumber and then calls ResetVars before loading the scene. ResetVars probably clears the static activation flags along with everything else: SlowMotionBonus.activateSlowMotionBonus, SpeedUpBonus.activateSpeedUpBonus and ClearObstaclesBlockadeBonus.activateClearObstaclesBonus. Any bonus switched on earlier in this path is therefore wiped before the new level starts. I could make ResetVars skip these flags, but it is probably also called on restart or exit paths, where a full clear is correct. So I keep ResetVars as it is. I read the three flags into locals just before the call and write them back right after, which leaves every other reset intact.

A test should go through NextLevelButton with SpeedUpBonus.speedUpBonusCounter set to 1. It should then assert that activateSpeedUpBonus is still true, the counter is 0, and the next scene and level indices are correct.